In SendHardwareStats, the web-service hardware stats object is built into a local with a one-letter name. That makes it hard to tell apart from the incoming stats parameter. It should get a descriptive name, with no change in behaviour.

SendHardwareStats builds an Ixvirio.Source.Android.SyncWS.HardwareStats from the incoming stats. It copies AndroidVersion, DeviceName and UserId. It then passes the object to this.Syncer.SendHardwareStats together with stats.UserId.Value and this._authToken. The local holding that object is called w, which says nothing about what it is. There are two HardwareStats types in play here, the parameter and the web-service one, so a clearer name helps the reader keep them apart.

I'm renaming the local to newItem to mark it as the freshly built outgoing object, and updating its one use in the Syncer call. The object initializer and the call arguments stay as they are. The name is local to this method, so nothing outside it is affected. Because the behaviour is identical, no new test is needed. Any existing test of SendHardwareStats should pass unchanged.